Lesson tips are pushed as notices from two places, LessonTipsManager and LessonTipsExtra. Each builds the same notice by hand and only the title differs. A change to how tips look or where they appear under the lesson icon must be made twice, and the two copies can drift apart. There should be one shared way to queue a lesson tip.

Today LessonTipsManager picks content by tip type and then builds a NoticeParamer inline. It sets the title to "新玩法"/"New" by language, titlePath "mainScene/btnLesson", NoticeType.Notice, and NoticeExeType.None. LessonTipsExtra builds an almost identical NoticeParamer with the title "小贴士"/"Tips" and the sub type NoticeSubExeType.None, then calls PlayerData.GetInstance().PushNotice. The only real difference between the two is the title, so I'll move the construction into a public static method on LessonTipsManager that takes the title and content.

I'm making it static so LessonTipsExtra doesn't have to reach for the singleton instance. The manager's existing branch then passes its own localized title, and Extra passes its own. I considered a shared base class or a constant parameter block, but both are heavier than this one helper. A test should check that both callers still push a Notice with titlePath "mainScene/btnLesson", the expected localized title, and unchanged content. It should also check that the _shownFlags gating in Extra still runs before the push.